The scene dump that lists visible objects reports a sprite's flipX but says nothing when an object faces left through a negative horizontal scale, which is how the player character turns around. From the printed output alone, nobody can tell which way a character is facing. The dump should say so.

Today the dump loop skips objects with no SpriteRenderer, Text, Image or Button. For the rest it prints the name and position, then sprite details: the sprite name, " flipped" if flipX is set, and " hidden" if the renderer is disabled. The walking tests show the player turning by a negative localScale.x on PlayerSprite, not by flipX, so a left-facing player reads exactly like a right-facing one in the printout.

I'll add one check that appends " facing left" when the transform's lossyScale.x is below zero. I'm using lossyScale rather than localScale so that a child under a mirrored parent counts as facing left too. Two negative scales in the chain cancel out, which matches what is on screen. The check runs whether or not there is a sprite, so mirrored UI also gets the note. If flipX and a negative scale are both set, the line carries both words. The tag is placed after the sprite details and before any text or fill.

A test should turn the player with a negative horizontal axis and expect the player sprite's line to end with " facing left". It should then steer right and expect the note to be gone.